Processes that have no script and are handed to an external runner class do not report whether they succeeded. The process result is never set on that path, so a caller cannot tell whether it passed or failed. A process whose script is null instead of empty is also not sent to the runner. Class-backed processes should report failure unless their runner succeeds.

The runner picks its path with `_process.ProcessScript != ""`. A null script passes that test, so it goes down the script branch and is handed to `CalrivexXmlNode.ParseGenericXml` rather than to the external class. I am switching the check to `StringHelper.IsEmpty`, which is probably meant to treat null and empty alike; I should confirm that. In the else branch the code creates the `IProcessRunner` from `ProcessClass` and `ProcessLib` and logs `ErrorMessage` when `Run` returns false. It never touches `PdStmtType.ProcResult`, so the process result is left at whatever value it already had, and success and failure look the same.

I want the result to be failure by default. I set ProcResult to "0" before the instance is created and change it to "1" only when `Run` returns true. That way an instance that fails to load (`loInstance == null`) also reports failure without extra code in that branch. It is better than setting "0" separately in each failure branch, because a new failure path cannot forget to set it. Tests should cover four cases: a runner returning true gives "1", a runner returning false gives "0", an unloadable class gives "0", and a null script reaches the runner branch.